When a saved configuration is reopened, the FOCOUNT value is lost. The hardware description writes FOCOUNT to the file, but loading never reads it, so the field keeps whatever value it had before the load. Saving a file and reopening it should restore FOCOUNT along with the other I/O counts.

The save path writes _FOCOUNT through Util.WriteObjectSingleOrArray next to AOCOUNT, DOCOUNT, TRIACCOUNT and FANCOUNT. A comment there already says FOCOUNT is written but never read back in loadXML. The load path reads TRIACCOUNT, FANCOUNT, UICOUNT, IICOUNT and others, each behind a null check on the element and parsed with Int16.Parse. FOCOUNT has no such read, so the file and the loaded object disagree.

The fix is the same guarded read, placed with the other counts, so _FOCOUNT is set only when the element exists. Older files without FOCOUNT then keep the current default rather than failing. Once the read is in place, the note in the save path is wrong, so I drop it.

Other output and alarm files are being changed alongside this one, but this file only needs the read. A test should save a description with a non-default FOCOUNT, load it back and check the value matches. It should also load a file with no FOCOUNT element and confirm loading still succeeds.